The blocking `setTag` on the MCU device waits for the write but throws away the `ZenroTra.Result` the write produces. A failure the device reports inside that Result therefore never reaches the caller. Blocking callers should see that failure without having to switch to `setTagAsync`.

Today `setTag(uint, float, CancellationToken)` calls `SetClientTagTaskAsync(...).Wait()`. `Wait()` only throws when the task itself faults or is cancelled. The `ZenroTra.Result<Unit>` inside a completed task is dropped, so an error carried in it is silently ignored, and the comment above the call admits this. I plan to block on `.Result` instead and then read `.Value` from the Result. Reading `Value` probably throws when the Result holds an error. The Unit it returns on success gets discarded with `_ =`.

I prefer this to checking the Result by hand and raising my own exception, because it reuses whatever the Result type already raises. I also keep `.Result` rather than `GetAwaiter().GetResult()`, so task faults still arrive wrapped in an `AggregateException`, just as they did with `Wait()`. The comment needs rewriting, and the other devices' blocking `setTag` overloads, including the timeout variants, should get the same change so they behave alike.

A test should cover three cases:
- A write whose Result carries an error makes `setTag` throw.
- A successful write returns normally.
- A faulted or cancelled task still surfaces as an `AggregateException`.